The class-list sweep in OffsetsDump is harder to read than it should be. Every file and path call spells out the full System.IO namespace, which stretches lines and buries the logic. The qualified class name carries the unhelpful name `full2`, which sits right next to `full`, an unrelated raw-line variable, so the two are easy to confuse. I want the sweep tidied for readability and nothing else. It must still read the same class list, skip the same entries, and write the same log lines and dump file.

Today the sweep builds the path to evlatia_classnames.txt next to the mod assembly. It checks that the file exists, reads it line by line and splits each trimmed line at a tab into a namespace and a leaf name. It then builds a dotted name in `full2`. It skips blank leaves and any name containing '+', since nested types are not reached by the namespace-plus-leaf lookup. It searches every collected image for the class and prints a header plus one line per field with its offset. At the end it mirrors the accumulated dump to offsets_dump.txt under Application.persistentDataPath. Each Path.Combine, Path.GetDirectoryName, File.Exists, File.ReadAllLines and File.WriteAllText call is written with the full System.IO prefix. `full2` appears in the nested-type check, the header string and the per-field format string.

Nothing is broken. The problem is legibility. `full` is the trimmed raw line and `full2` is the reconstructed qualified name, and those are different things. A reader has to trace both to learn which one ends up in the output. Renaming `full2` to `qualifiedName` says what it holds. The long namespace prefixes make several lines wrap and add nothing, because the rest of the file already uses short names such as List, StringBuilder and Exception.

I'm doing the smallest change that gets there. I drop the prefixes in favour of plain Path and File, and I rename the one variable at each of its uses: the '+' check, the header and the field line. I'm not restructuring the loop, pulling the image search into a helper, or changing the messages. Any of those would widen the change and risk altering output that people may be diffing between runs. The log text and the dump file contents should stay byte-for-byte the same.

The shortened names only compile if System.IO is imported at the top of the file, so I need to check for a `using System.IO;` and add it if it's missing. I also need to confirm that nothing else in scope is called Path or File. The mod references game and Unity assemblies, and a type with one of those names could be brought in by another using directive. Then the short name would become ambiguous, or worse, resolve to the wrong type. If a clash shows up, an alias is the fallback rather than going back to the long form everywhere. The rename is local to this method, so `qualifiedName` can't shadow or collide with anything outside it. I'll make sure no other local in the method already uses that name.

A test should hold the behaviour fixed. It should run with a class list missing and see the same "class list missing" message with the resolved path. It should run with a list holding a blank line, a tab-separated namespace and leaf, a leaf with no tab, and a nested name with '+'. The nested and blank entries should be skipped without bumping the not-found count, and the header and field lines should show the dotted qualified name exactly as before. It should also check that offsets_dump.txt is still written to the persistent data path when at least one class is dumped, and not written when none are.